When only the income section has to be rebuilt for an insured person during a life-insurance application, the income form (17927 or 9019, depending on rsp) is never loaded for that person. Instead, an extra entry is tacked onto the end of the per-person form list, so the list no longer lines up with the persons and the current person's forms stay unchanged. The income form should be loaded for the correct person.

In both branches where NurEinkommenExpanderNeuErstellen returns true, the code currently calls _faformtoload.Add with a fresh single-item list. _faformtoload is a list of per-person form lists indexed by vpIndex. Appending therefore creates a new trailing entry instead of touching the one for the current person. The old comment says as much: the list grows longer than the number of persons, and the current person's entry stays as it was. Whatever reads _faformtoload by index probably never sees the income form for the right person, and may even misread the extra entry.

The fix is to add the form ID to _faformtoload[vpIndex] itself. I rely on the convention that an empty entry means "load every group". Adding one ID to an empty list would narrow it to only the income form and drop everything else, so I add only when Count > 0. I'll replace the old comment with one that explains this rule. The same fix goes into the second, identical branch. vpIndex is probably always within range here, but that needs a look. A test should check three things: the list length stays equal to the number of persons, a non-empty entry gains 17927 or 9019 depending on rsp, and an empty entry stays empty.